When an icon follows a text on its left side, it lands in the wrong spot for left- and right-aligned text. The icon should sit one spacing's distance before the start of the text, wherever the text is anchored, so icons beside labels line up.

In the alignment branch of FollowText, left-aligned text puts the icon at spacing + textRT.anchoredPosition.x. That pushes it to the right of where the text starts instead of leaving a gap before it, and the Left/MiddleLeft row in the tests places it this way. For right-aligned text, the code negates the whole sum -(m_TextWidth + spacing + textRT.anchoredPosition.x). That flips the text's own offset, so any non-zero anchored position moves the icon the wrong way. In both cases the fix is the same. The text's anchoredPosition.x is the reference point and is added as is. The spacing, plus the text width for right-aligned text, is then subtracted. The y coordinate stays as it is.

The centred and right-side cases are left alone. FollowText_PlacesIconBesideTheText needs its expected x values updated for the Left/MiddleLeft and Left/UpperRight rows. A non-zero text offset matters in those rows, because with a zero offset the sign error in the right-aligned case would not show. The icon button's layout is being corrected alongside this, so its test should pin the label, icon and value x positions.